Some local variable names in the pick-objects operation describe the wrong thing or are misspelled, and that makes the mesh-deformation and drag code harder to read than it should be. In the spring deformation loop, the vertex's distance from the grab point is stored under a name that says it is a squared tube magnitude, which it is not. In the tray-drag coroutine, the loop variable has a vague name and the screen position is misspelled. I want these names to say what the values actually are, with no change in behaviour, so later work on dragging and deformation starts from honest code.

In the spring-deformation loop, each base vertex minus the grab point, given in the mesh's local space via InverseTransformPoint on lastDragPoint, yields originalVertex. Its plain magnitude is stored in sqrTubeMagnitude. That name claims two things that are false: the value is not squared, since it comes from magnitude rather than sqrMagnitude, and there is no tube. It is then compared to dragRadious and divided by it. A reader who trusts the name could think the comparison is against a squared radius, or could "fix" it by squaring dragRadious, which would break the falloff. I'll call it vertexDistance. The rest stays exactly as it is: past the radius the vertex gets the full springDisplacement, and inside it the displacement is scaled by sin(0.5·d/r·π).

In the drag coroutine, the loop over _pickObjects uses obj for the current piece and scren for its screen position. I'll rename them to pickObject, which matches the name the deformation code already uses for the same type, and screenPos. Each piece still projects lastDragPoint to the screen, adds deltaScreen, unprojects at its own currentDragDistance, and moves dragCurrentPos and the transform by the resulting offset.

I'm renaming rather than restructuring, for example by pulling the falloff into a shared helper. The old tumor operation has the same distance variable, but its weight formula and its handling of vertices outside the radius differ, so sharing code would be a design change, not a clarity fix. Instead I'll apply the same renames there, and the same kind of naming cleanup in the paint, stitch, stage and QTE classes, so the vocabulary is consistent. The one thing to watch is that each new name is free in its scope. If pickObject were already used in the coroutine, or vertexDistance in the loop, the rename would shadow it or fail to compile. Both loops are self-contained, so this should be fine.

Because behaviour must stay identical, a test would pin outputs, not names. For a fixed base mesh, grab point, radius and spring displacement, meshVertices should match the current results, including vertices exactly at dragRadious, which take the scaled branch because the check is a strict greater-than. For the drag, a given deltaScreen should move every piece by the same offsets as before.